In the barcode editor, pressing F2 (save) or Escape on the barcode grid does nothing when the key comes from a real keyboard. The desktop grid keeps those keys for itself, along with Enter, so the editor's key handling never sees them. Users should be able to save with F2 and close the editor with Escape straight from the grid, just as the other shortcuts already work. After the F1 help box closes, focus should go back to where the user was.

The grid style is read-only and each column's TextBox sends KeyDown to onKeyDown, so most shortcuts reach the editor. The DataGrid and its edit TextBox use Enter, Escape and F2 themselves during message preprocessing (F2 starts cell editing, Escape cancels it), so onKeyDown never receives them. The existing test hides this: it calls onKeyDown directly through TestKit.Press, so F2 looks like it works. I'll override ProcessCmdKey on the editor. When dataGrid.ContainsFocus and the key is exactly Enter, Escape or F2, I pass it to onKeyDown with the grid as sender and return true. That runs before the grid's own handling, whether the grid itself or a column TextBox has focus. Hooking KeyDown on more controls wouldn't help, because the grid takes these keys first. I'll also send the TextBoxes' KeyPress to onKeyPress, so typing into a cell goes through the same path as the grid. After a Delete is handled I put focus back on dataGrid. After the F1 MessageBox I refocus the sender, here and in the other forms that show a help box.

The test should send a real WM_KEYDOWN (0x100) through PreProcessMessage to whichever control is focused. It should check that F2 fires OnSave exactly once, with the expected barcodes. Then Escape should fire OnHide once and leave the editor hidden.